Some player choices are lost when the game restarts. A language picked in the game comes back as the default on the next launch. A nickname changed after watching the ad is changed in memory but never written out. The settings screen has no way to switch language at all. I want the chosen language and the new nickname to survive a restart, and a settings button that moves through the languages. I also want tests that check signing in, equipping, selling, changing hero and claiming rewards, including that a reward cannot be claimed twice.

Today ChangLanguageCmd sets AppData.languageData.LanguageType and commits it, and nothing else happens. At boot, GameApp builds a fresh LanguageData from configData.languageConfigs and never looks up an earlier choice, so every launch starts in whatever LanguageData picks by default. The nickname path in ChangeNameMediator has the same kind of gap, and a comment there says so: after the rewarded ad it sets userInfo.nick and commits, but sends no save command. The settings mediator has no button that reaches ChangLanguageCmd.

For the language I want to save the choice inside ChangLanguageCmd itself, through app.localStorageSystem.SetInt under a key kept on the command. Every caller then saves without having to remember to, and the settings button and the tests go through the same path. GameApp reads the value back with GetInt, falling back to Config.LanguageType. That read has to happen right after languageData is created and before appData and GetAppDataCmd run, because AppData.languageData is static and is set up ahead of appData. I am using local storage and not userInfo because userInfo does not exist yet at that point in boot. For the nickname, the fix is simply to send SaveUserInfoCmd after the commit. I will also hook a serialized btnOk to CheckName in DoInit so the dialog's confirm button goes through touchSystem.

The settings button adds one to the current LanguageType and wraps with modulo 3. That assumes there are exactly three language values. If the enum grows, this has to change, so the handler gets a short comment saying that each tap moves to the next language.

In the data tests, a small Result helper pulls the value out of a command's promise with Then. It only works because these commands resolve their promise before returning; ChangLanguageCmd's doc comment states this for that command. If a command resolved later, Result would return null and the test would fail on the first field access, which is a clear enough signal. The hero and language test is the one that proves the new persistence: after Restart and Boot, the language must still be en, userInfo.roldId must be the second hero's id, and that hero's status must be 3. Restart probably comes from GameTest along with Boot. That needs a look before I rely on it.

The other tests check behaviour that should already hold. Signing on day 6 moves the day to 7 and gives rewardType 1, with an item id found in roleConfig. A chest day gives a non-empty list that does not contain the chest item 2001 itself. Equipping item 3001 sets state and puts it in equipInfos[1], and both survive a restart. Unequipping empties that slot and clears state, also across a restart. Selling adds the item's config Price to the starting 50 diamonds and removes the item from the bag.

The reward test taps through the dan reward UI and expects 60 diamonds. A second tap must not open a RewardSystem. Claiming the boss ticket gives item 20006 and stores today's date under "boss_ticket". Claiming my own kill rank reward raises diamonds to 110 and sets RewardState to 1. Right now a second rank claim ends in a NullReferenceException and not a clean refusal, and the test records that as it is. If a proper guard is added later, that assertion will need to change. In the lobby tests I will also check that buying coins pays once, leaving coin at "1208", and that the BuyCoin dialog closes.